The test scene holds the blueprint browser, but nothing in it holds the blueprint inspector that opens when a tile is clicked. That leaves the inspector's behaviour untested. Nothing covers editing the short text, description, author or save path, saving under a new name, deleting, or refusing to paste when the player lacks items. I want the scene to build a working inspector next to the browser. I also want input lines that type text into its fields and put items into the player's package. The scene's printout should report the inspector's state, any message box, and whether pasting is on, so tests can check these flows.

Today the scene file builds only the browser and its tile prefab. It assigns `uiGame.blueprintBrowser` and registers `blueprints` and `bpshow`. The browser's `inspector` field is never set. A click on a tile that should open the inspector would therefore have nothing to open, and any test that reaches into `browser.inspector` fails. The inspector class declares a large set of serialized references: input fields, labels, buttons, the component prefab, reform items, the field entry, the setting panel and the layout combo. Its refresh and event code probably touches most of them, so each one has to exist before opening.

I build the inspector under `uiGame.transform` in one method and assign it to `browser.inspector` right after the browser exists. The layout is hand-placed with a few small helpers. `Part<T>` anchors a child top-left at (x, -y). Thin wrappers over it give a label, a button, a `UIButton` and an input. The input wrapper also hands back the `UIInputField` the inspector subscribes to for short text and description. I could build each object inline as the browser code does, but there are several dozen fields. Without helpers the method would become unreadable, and the positions matter only so that nothing overlaps badly. Prefab-like children are deactivated after they are made: the component item, the field entry, the setting panel, the error tips and the signal icon. Instantiated copies and the tips then start hidden, as the game expects. `UIItemup.signalResPrefab` is a static that refresh code probably relies on, so I set it here too.

The inspector's `_OnRegEvent` needs to wire the buttons and edit events. It subscribes `savePathInput.onEndEdit` and `shortUIInput.onEndEdit` / `descUIInput.onEndEdit`. So `bpedit` sets the chosen `InputField`'s text and invokes its `onEndEdit`. Tabs and newlines can't be typed on one input line, so `\t` and `\n` are unescaped first. That lets tests check that the short text turns a tab into a space and that the description stays on one line. The description is also held to 600 characters. `bpgive` calls `GameMain.mainPlayer.package.AddItem` with an item id and count. With it the paste flow can be driven from too few items, where the message box reports what is missing, to enough items, where the copy tool turns on.

Elsewhere, the component list code indexed `componentItems[Count - 1 or 2]` without a guard. That breaks when the list is short, so it needs a bounds check. The inspector's remaining members (field counts, path checks, item getters) have to exist in a partial. The reform items need to open and close along with the inspector.

`bpshow` grows to print the inspector when it is active. It prints the short text, the path and its state label, the author, the description as displayed, the custom field count and whether the add-field button is hidden, the creation version and time, the building and reform counts, the decal reform (or "none" when its `_index` is negative), and the visible components by item name. It also prints any message box title and text, and whether the copy tool is active. The message-box line has to be skipped when `messageBoxTitle` is null.

Tests should pin several things. Opening a blueprint shows its building count and its first component's id and need count. A short text with a tab reads back with a space. Saving after a path edit moves the file and keeps the edited short text. Deleting removes the file and closes the inspector. Pasting with one item short gives a message naming the shortfall and leaves pasting off. With enough items the copy tool turns on, and a second click turns it off again. A description with a newline or over 600 characters is handled as the inspector rules require.